When a firmware flash fails on the MCU or the DSP, the update tool does nothing. The device stays addressed by its temporary ID, the Update button stays disabled, and the user gets no message saying what went wrong. A flash error should end the update cleanly and tell the user which part failed, so they can retry. Separately, the version info string shows the DSP and MCU versions swapped.

In the message handler, FM_Error_MCUFlush just breaks, and FM_Error_DSPFlush breaks too. Neither error undoes the state the chain set up. mcuLoopTimer keeps running, Device_ID is not restored from backDevice_ID, the update flags stay set, and updateBtn is never re-enabled. The fix is to let the MCU case fall through into the DSP case so one block handles both. That block stops the timer, restores the ID, calls resetUpdateFalg, re-enables the button and reports the failure. I tell the two apart with mystr.preWph so the text names "MCU" or "DSP". Both UpdateInfo and a MessageBox show it. The box reads lbprecent.Text, which I assume UpdateInfo has just set; that assumption still needs a check. A test should drive each error code and confirm the timer stops, the ID is restored, the button comes back and the text names the right part.

getFirmwareVerStr fills "Dsp Ver" from index 1 (FVM_MCUI) and "Mcu Ver" from index 0 (FVM_FDSP), so I swap the placeholders to {0} and {1}. In the DSP read path, the completion branch also needs readDSPBtn re-enabled.